The local mode activation and PreDeactivate code grabs the current screen into a throwaway variable `scrn` before casting it to BaseScreen. This is part of a readability cleanup that removes cryptic abbreviated locals. The code should read directly, with behaviour unchanged.

Right now, in two places, activation and PreDeactivate, the code reads MainApplication.Instance.QUATELORSystem.CurrentScreen into a local called `scrn`. It then immediately does an `as BaseScreen` cast into `baseScreen` and null-checks it. After activation, a non-null screen gets Subscribe(this). On deactivation it gets HideUserRangPanel() plus whatever follows. The `scrn` local is used nowhere else, so it only adds noise and an unclear abbreviation. That is the same kind of clutter I am renaming elsewhere, such as `pars`, `itap` and `cspur`.

I will fold the cast into the declaration of `baseScreen`. I am not renaming `scrn` to something longer, because a named intermediate adds nothing when it is used once. The `as` cast still gives null for a screen that is not a BaseScreen, and the existing null checks stay, so that case behaves the same. The property is still read once per method. No test should change. Existing behaviour around subscribing and hiding the rank panel should just keep passing.